The before-draw and after-draw handlers for intensity cursors leak a GDI+ matrix on every paint. Each draw reads the graphics transform to offset the cursor bounds, and the object this creates is never released. Redraw-heavy or animated intensity graphs build up unmanaged handles until finalization catches up. The handlers should release these resources promptly and keep producing the same bounds they produce now.

In both the after-draw and before-draw handlers I take the cursor's bounds from GetBounds() and offset them by the negated, int-truncated OffsetX and OffsetY of e.Graphics.Transform. Graphics.Transform is a property that returns a new Matrix copy on each read, and Matrix wraps a native GDI+ object and is IDisposable. Each handler reads the property twice and never disposes either copy, so every cursor paint leaves two native matrices for the finalizer. On a graph that repaints often, this adds handle and memory pressure for no reason.

My fix reads the transform once per handler into a local inside a using block and takes both offsets from that local. Setting the property back, or adding a dispose call at the end, is the wrong approach, because the only need here is read-only access to the offsets. The int truncation stays as the comment describes, so fractional translations still lose their fraction, and the cancel copy-back after OnBeforeDraw stays as it is. A test should check that the bounds passed to handlers still match the truncated negative translation, including a fractional offset. It should also check that cancel still propagates.